The loading screen scripts keep their per-step progress amount in a field named `a`. From that name you cannot tell what it controls: the bar's clip advance and the player's position across the screen. Give it a descriptive name so the loading animation is easier to read and tune.

In LoadingController, `Start` sets the float `a` to 1.665. The `EndLoading` coroutine then loops 60 times with a 0.02-second wait on each pass. Each pass moves `clipBar.ClipRect.x` forward by `a / 100` and places `Player` at `-4.1f + a * i * 8.3f / 100`. So `a` is the percentage the bar fills per step, and it also scales the player's walk across the screen. That is how I settle on `stepPercent`. I'm only renaming it. The value, the loop count, the timings and the 8.3 and -4.1 factors stay exactly as they are, so the animation behaves the same.

LoadingFirst has the same field and the same loop. I'll rename it there too, so both scripts use one name. While editing LoadingFirst I'll drop its redundant `(float)i` cast. The cast changes nothing, because the expression already starts with a float. This is a pure rename, so no new test is needed. The check is that both scripts compile and that the bar and player still move as before.